The test classes in the G7101A project refer to the test status values by names that no longer match the status enumeration. Some use FAILED, ABORT and SUCCESS, others use TESTSTATUS_FAIL, TESTSTATUS_ABORT and TESTSTATUS_PASS. Every test should report its outcome through the enumeration's current members, Failed, AbortedbySystem and Passed, and the meaning of each result must stay as it is. A limit or leak violation is still a failure. An instrument command that times out is still a system abort. A completed final step is still a pass. Reports and downstream handling depend on that split being kept.

In this test, the sample evaluation runs under the `_LockFinishTest` lock. It walks through the pressure-build, stability, tightness and pressure-drop steps, and ends a run in one of three ways. Limit or behaviour violations call `AbortTest` with `TESTSTATUS.FAILED`: a leak above the limit, system pressure not created in time, pressure higher than allowed, or a pressure-drop rate out of range. Instrument-side problems call `AbortTest` with `TESTSTATUS.ABORT`: a `SendWaitEvent` that times out via `CheckForTimeout`, or `DeactivateValves` returning false. The last ambient-valve step, when it passes, calls `base.TestAutomation.Finish(TESTSTATUS.SUCCESS)` directly instead of `PerformNextStep`.

Those member names do not match the status enumeration the tests now have to use, which spells its members Failed, AbortedbySystem and Passed. One sibling test class uses a second old set of names, TESTSTATUS_FAIL, TESTSTATUS_ABORT and TESTSTATUS_PASS. So the fix is really one change across every test file, not a local one. I'll keep it a pure renaming so nobody has to re-validate results.

The mapping follows what each call site means. Every FAILED becomes Failed, every ABORT becomes AbortedbySystem, and the single SUCCESS becomes Passed. I could collapse timeouts into Failed, since some of them look like hardware faults too. But that would quietly move instrument-communication problems into the failure bucket, and that changes what a technician sees. I also won't reclassify individual cases to make the files agree. In this file, `TimeoutWaitingForStableSysPress` reports a failure, while another test maps its own stability timeout to AbortedbySystem. I'll keep both as they are. Whether they should match is a separate question that deserves its own look.

There are edge cases in the abort paths. Several `AbortTest(..., AbortedbySystem)` calls are not followed by a return. Examples are the junction-valve deactivation and the `rinl` vial removal, where the second command is still sent after the first times out. The same happens when `DeactivateValves` fails and the step goes on switching valves. This renaming leaves that control flow exactly as it is, so behaviour under timeouts does not shift. While I'm in this file I'll also write `lock (_LockFinishTest)` without the `this.` qualifier. It is the same field, so the locking between evaluation and finish handling does not change.

Other files need the same treatment. The vacuum, injection-vacuum and replenish-level tests need their names mapped the same way. In a few files the `Agilent.LabDeviceToolkit.Automation` using directive becomes unnecessary, probably because nothing left in them needs that namespace. The replenish test also no longer needs the `IxteVex` using. I'll remove those directives and confirm each file still builds. After that I'll search the whole project for any remaining FAILED, ABORT, SUCCESS or TESTSTATUS_ prefixed members. Any leftover would either fail to compile or, worse, bind to something unexpected.

Tests should pin down the mapping, not only the build. A simulated run where the tightness leak exceeds `AllowedLeakRate` should end as Failed. Forcing a `SendWaitEvent` timeout during the system-pressure preparation, for example on the "PRSC 1" command, should end as AbortedbySystem. A clean run through the ambient-valve pressure-drop step should finish with Passed. It would also help to check that the reported status for each outcome reaches the result output unchanged, since that output is where users actually notice a mix-up.